Deserializing a ListInsertScriptEntityPtr action node, or its MemoryPack wrapper, does nothing today. Every Deserialize method for this type is empty, so nothing is read from the stream, the reader does not move, and the caller gets back whatever it passed in, often null.

Reading should give back either null, when null was written, or a usable node. The reader should end up past this object so that whatever follows in the stream still reads correctly. This matters for loading saved action graphs that contain this node.

Right now the static Deserialize on Beyond_Gameplay_Actions_ListInsertScriptEntityPtrForMemoryPack has an empty body. So do the node formatter for global::Beyond.Gameplay.Actions.ListInsertScriptEntityPtr and the wrapper formatter. None of them reads the object header. A null marker is never consumed and no instance is ever built, so every read after this node starts at the wrong position. I'll follow the pattern used for the sibling ListRemoveInt64 and OnLeaderEnterTriggerVolume wrappers. The static method calls TryReadObjectHeader and sets value to null when the header says null. Otherwise it creates the wrapper when none was passed in and calls InitInstance on it with a fresh node. After that it would read any members against count. This wrapper apparently has none to read, and I need to confirm that against its Serialize before leaving the member section empty.

The node formatter handles null itself: it checks PeekIsNull and advances one byte. Otherwise it builds a wrapper and calls InitInstance with the caller's node, or a new one if there is none. It then delegates to the static method and takes the result from GetValue. I use GetValue here, not the `value ??=` shortcut the ListAppend and ListContains wrappers use. Those wrappers hold nothing, while this one carries the instance it was given. The wrapper formatter simply forwards to the static method. Tests should cover a null round-trip, a non-null round-trip that keeps an existing instance, and a reader positioned correctly for the value that follows.